The book window sometimes opens blank: its page address gets set on window load, which can happen before the embedded WebView2 browser has finished initialising, so the page never appears. The address should only be set once the browser is ready, so the page loads reliably every time.

Right now Window_Loaded calls Window_Set, and that call probably sets the address on BookBrowser. Separately, the initialisation handler configures BookBrowser.CoreWebView2 by turning off the status bar and setting dev tools and context menus according to NetWorks.IS_REAL. The two paths are not ordered. If Loaded fires first, Window_Set touches the browser before CoreWebView2 exists, and the navigation is lost or fails. The simplest way to order them is to call Window_Set at the end of the initialisation handler, after the settings are applied, and delete Window_Loaded. Once the method is gone, the XAML must no longer reference Loaded="Window_Loaded", or the build breaks. I should also check whether Window_Set does any non-browser setup that now runs a little later.

In the main window, the embedded browser is a native child window, so it draws over other pages in the same grid cell. So StoreBrowser should only be visible when the store tab is selected and the about page is not open. A test should confirm that the book page loads on first open and that the other tabs are not covered.